The client no longer builds against the current shared contract, because the status values it reports to the server and the test-procedure values it checks now go by different names. Screens that depend on them (idle, data confirmation, instruction, pass/fail result, the DOPOG exams that hide the vehicle category) should behave exactly as before. Separately, the header's "new ticket" button should appear only when the server says the candidate may take a new ticket, and stay hidden otherwise. Today nothing drives it from the server's data.

This main-window code reports several steps of the exam to the server through SrvClient.SetClientStatus, using ClientTestiongStatus values IDLE, CHECKIN, LESSONPAGEREAD, TESTPASSED and TESTFAILED. In UpdateInfo it compares ClientInfo.TestProcedure against DOPOG, DOPOG_CI, DOPOG_CLASS_1 and DOPOG_CLASS_7 to collapse the vehicle category row. Both enums probably now use different member names. The lesson and utility code are moving to ProcessingTicket, ProcessingTicketBonus and p_new at the same time, so this file has to follow or the project will not compile.

I map the names by meaning, not by position. The status sent when returning to the default page becomes None. The status sent after navigating to ItIsYou becomes WaitItIsYou, since the candidate is being asked to confirm their data. The status checked before opening InfoPage becomes ViewInfo. The two result statuses become Success and Fail. The four DOPOG procedures become p_dopog, p_dopog_cistern, p_dopog_class1 and p_dopog_class7. The control flow stays as it is. None is still only sent while SrvClient.IsOpen, and a refusal still leaves the previous page in the frame. The ItIsYou status result is still ignored. A refused ViewInfo still returns after the header has been filled. I also update the comments that name these statuses so they do not point at identifiers that no longer exist. The nested `if (!isCorrect)` inside the else branch can stay untouched for this task.

I add an alias that binds Application to System.Windows.Application. One of the imported namespaces probably also exposes an Application name, which would make unqualified references ambiguous once things move. The alias settles it without touching every call site. Fully qualifying each use would also work, but that spreads noise through the file.

For the "new ticket" button, the header's state now lives in a shared view model reached through MainViewModel.Current. LessonItemName is already pushed there from UpdateInfo. The button's visibility belongs in the same place, derived from ClientInfo.IsCanNewTicket: Visible when it is true, Collapsed otherwise. I could bind the XAML straight to ClientInfo through a converter. But the header is already filled imperatively from SrvClient.ClientInfo in UpdateInfo, and the view model is what the header binds to. Setting it next to LessonItemName keeps one source for the header. The view model starts with the button collapsed, so before any client info arrives the button is hidden.

One edge I want to check is ClearInfo. It restores the category row for later exams, but I still need to look at whether it should also collapse the button. Without that, a permission from one candidate's session could stay visible until the next UpdateInfo. I also need to confirm that Visibility resolves to System.Windows.Visibility here, since the category line spells it out fully. The XAML for the header has to bind to the new property, and any other files using the old enum names need the same renaming.

Tests should pin down several things. Each transition sends the renamed status: None on reset only when the connection is open, WaitItIsYou after the confirmation page, ViewInfo before the instruction page, and Success or Fail by correctness. All four DOPOG procedures hide the category row and other procedures keep it. The button is visible only when IsCanNewTicket is true and collapsed otherwise, including before any info is loaded.